Turning eye protection on or off in settings only saves the preference and shows or hides the eye-protection overlay. The 30-minute reading reminder does not follow that toggle. Flipping the switch should also turn the reminder on or off, so the setting controls the whole eye-protection feature as users expect.

OnToggleEyeProtectionClick uses inverted semantics: isOn false means the user is enabling protection, so it stores "False" under toggle_EyeProtection, shows UIEyeprotectionWindow and sets the label to "已开启" in green. isOn true stores "True", hides the window and greys the label. Neither branch touches EyeshieldMgr, which probably owns the 30-minute reminder. That is why the reminder stays out of sync with the switch. The smallest fix is to call TSingleton<EyeshieldMgr>.Singleton.Save in each branch: Save(true) where the overlay is shown and Save(false) where it is hidden. That is easier than having the manager read the PlayerPrefs string back, because the inverted "True"/"False" meaning would be easy to get wrong there.

I still need to confirm that Save both persists the state and starts or stops the timer, and that startup restores the reminder to match the saved preference. A test should pin down one thing: enabling protection (isOn false) leaves the manager enabled, and disabling it (isOn true) leaves it disabled. This matters most because of the inverted flag.